When a participant finishes reading an instructions stage and presses Continue, the battery moves on, but the battery log gets no record of it. The log should note each instructions stage, when it began, and the script state at that point. That way a session's log accounts for every stage, not just the measured ones.

Today ShowInstructions only fills the header and body text and shows the continue button. ContinueButtonPressed just calls BatteryManager.AdvanceBatteryStage. So nothing about the stage reaches the log, and by the time Continue fires, the stageInfo and scriptContext passed to ShowInstructions are gone. To fix that, I keep both on the panel. I also record Time.time when the instructions are shown, so the entry holds a start time and not just the moment of the press. Script stages in BatteryManager get the same kind of entry, built from the stage info, a time and scriptContext.Serialize(), so both kinds of stage share one logging call.

I serialize the context when Continue is pressed, not when the panel opens. The log then shows the state as the battery leaves the stage. The log call comes before AdvanceBatteryStage, because advancing may immediately show the next stage and overwrite the stored fields. If Continue somehow fires before ShowInstructions, stageInfo and scriptContext are null, and Serialize would throw. That probably can't happen, since the button is only activated in ShowInstructions, but it still needs a look. A test should check that one entry is written per press, with the right stage and start time, and that it comes before the advance.